The test that adds a raw MySQL connection skips the real database-listing step. Because SHOW DATABASES used to fail on MariaDB with an "utf8mb3" error, it puts the database name into the combo box by hand. The test should use the real flow: press Enter in the password box and pick the database from the list the server returns.

Right now the test fills in server, port, user and password on the raw connection form. It then skips the Enter behaviour, adds b.Database to DataBaseComboBox.Items itself, and selects index 0. The comment says this was a workaround for SHOW DATABASES failing under MySql.Data 6.9.12 on MariaDB 10.11 with "utf8mb3". So the test never checks that pressing Enter in PasswordTextBox actually fills the list. I want the test to go through that real path.

To simulate Enter, I focus PasswordTextBox and call the protected Control.OnKeyPress with a KeyPressEventArgs for '\r' through reflection, which needs System.Reflection. I then select the database with Items.IndexOf(b.Database). If the database is missing from the list, IndexOf gives -1, nothing is selected, and OkButton should then fail in a way the test notices instead of hiding the problem. Sending the key to the control like this probably works only if the handler hangs off KeyPress and not KeyDown. I need to check that. The rest of the test stays the same, including the check that the user ID is not written to the saved file.